Each time the window switches between the "define calculation" and "perform calculation" views, a new window icon is built from the image list, and its bitmap and icon handle are never freed. Flipping views repeatedly keeps leaking GDI resources. The window should show the same icon per view without using more resources on every switch.

Right now ExibeEfetuarCalculo and ExibeDefinirCalculo each set this.Icon to Icon.FromHandle(new Bitmap(imageList.Images[n]).GetHicon()). Every call creates a Bitmap that is never disposed, plus an HICON from GetHicon. Icon.FromHandle does not take ownership of that handle, so the HICON is never destroyed. Since the views can be switched back and forth, the leak grows with every switch.

The fix I want is to build each icon once and reuse it: a two-slot Icon array indexed 0 and 1, filled lazily by a small helper that wraps the Bitmap in a using block and keeps the resulting Icon. The Bitmap can be disposed right after GetHicon because the icon refers to its own handle. I prefer caching over destroying the old icon on each switch, because destroying a handle that the form may still be drawing is risky. The two handles can remain for the life of the form, which is a bounded cost. Both call sites pass the same indices they used before, so the icons shown stay the same. A test should switch views many times and check that the GDI object count stays flat while the icon still changes.